On a second level, a fighter's plain ultimate, fired by pressing KI after charging to full, should hit the opponent with its beam, as it does on the first level. The fight tests only check this for one level. A regression in later levels could go unnoticed.

The existing ultimate test ends by firing KI and asserting that the ultimate state is PlayerUltimateMoveS3State and that npc.HP drops. That covers only the first match setup. The wanted behaviour is that the beam also fires for another fighter/level combination. So I extend the same test instead of writing a new one. After the first check I call EngineLoop.Reset(), start a TRANING match with arguments 2 and 1, and charge until player.KI reaches 100. Then I release and re-hold CHARGE for 1.5 seconds and press KI.

Before firing, I assert that currentPowerData.name is "FIGHTER_3_L2", so the test proves it really exercises the second-level power data and not a default. I don't assert the state type here. That class may differ per level and still needs a look. The firm check is that npc.HP ends lower, and the existing Assert.Empty(errors) stays last.